The sonar channel panel fails to lay out its channel views when the panel's slots are plain channel-visibility entries rather than the smoothing-capable channel type. Every available channel should be placed in its quadrant, whatever kind of slot holds it, so the sonar views appear.

The arranging loop walks channelSource.Channels with the element type declared as ChannelViewModelBase, so C# casts each item. ChannelViewModelBase is now an abstract subclass of ChannelVisibility that only adds a bottom-smoothing flag, and SonarViewModel already treats SonarChannelList.Channels as ChannelVisibility. Any slot that is a plain ChannelVisibility therefore probably throws an invalid cast here and stops the layout. PlaceChannel takes the same narrow type, though the part of it I can see only reads channel.Channel to find the view in GetChannelViews().

I am widening both the loop variable and the PlaceChannel parameter to ChannelVisibility. Filtering with OfType<ChannelViewModelBase> would avoid the exception but would silently leave those channels unplaced, which is worse. The null and Available checks stay, so channels the track lacks are still skipped. A repeated Channel value still overwrites the earlier view. I still need to confirm that the rest of PlaceChannel uses only members that ChannelVisibility has. A test should build a source of plain ChannelVisibility slots and check that each available one lands in its position, mapped 0 to left-top, 1 to right-top, 2 to left-bottom and 3 to right-bottom, and that unavailable slots are skipped.